Several generated proxy getters for string-array properties (KopieText, TextTotalOhneGebinde, TextUebertrag) declare their return type as a plain object holding strings. The provider needs to be told the value is an array of a datatype so it can build the CacheArrayOfStrings the getter casts to. The declarations should describe the array correctly so these getters return their typed arrays reliably.

Each of the three getters gets a method signature from Connection and calls SetReturnType with ClientTypeId.tObject as the outer type and ClientTypeId.tString as the element type. It then calls GetPropertyS and casts ((CacheObjReturnValue)sig.ReturnValue).Value to CacheArrayOfStrings. The comment above KopieText says the declared return type and that cast must agree. Other generated classes carry the same warning: the provider uses the declared type to decide which wrapper to build, and a mismatch throws InvalidCastException at run time. The outer type here only says "object". It does not say the object is an array of a datatype, so the declaration does not describe these properties the way the cast needs.

I'll declare the outer type as ClientObjTypeId.tArrayOfDT and keep tString as the element type. The same change goes into the matching getters in the other proxy classes (FremdmandantJahre, Text, and others), and the property metadata moves to the ClientObjTypeId form. ClientTypeId.tBoolean also becomes tBool in the boolean getters, so the whole generated layer stays consistent. I'm leaving the cast and the try/finally structure as they are. A test should read each of these three properties from a server object and check that it returns a CacheArrayOfStrings without an InvalidCastException. It should also check that an empty array on the server comes back as an empty collection.